Asking a relationship for its media file IDs always returns an empty list, even when media files are attached to it. It should return the IDs of its media files. Private ones should be left out unless the caller asks for them, so that callers can respect privacy.

Right now the relationship's MediaFilesIds(bool includePrivate) is a stub. It returns a new empty List<long> and ignores both the argument and any media the relationship owns. Anything that relies on it, such as exporters or reports deciding what media to carry, probably sees relationships as having no media at all. The fix is to walk Db.GetMediaFiles(this) and collect each ID. A file is skipped only when it is private and includePrivate is false. I go through the database lookup instead of building the list from the IDbRelationship.MediaFiles property. That keeps this method independent of however that property behaves, though whether the two should share code still needs a look. The order the database returns is kept.

The test belongs in the relationship tests. It creates two media files through CreateMediaFile and marks the second one IsPrivate. It then checks that passing true gives both IDs in creation order and passing false gives only the public one. That covers both sides of the filter. It also relies on GetMediaFiles returning files in creation order, which is probably true but worth confirming.